Talking to some NPCs a second time replays what only the first talk should do. Priscilla shows her reward card again on every later talk, even though her quest is already a success and pays nothing more. The armpit-shot and blast-attack teachers show their skill card each time the hero speaks to them. This makes the example look broken: cards pop up and block play for rewards and skills the hero already has. I want each of these cards to appear only on the first talk, with later talks showing nothing, while the other NPCs keep working as they do now.

Each row of the `Conversations` table is one NPC: a title that doubles as the NPC's name, a Lua user script and a sequence. The setup turns each row into a `Conversation` with a single `DialogueEntry`, and a second loop makes one NPC object per row. Kmer is fine because his `ShowRewardUI` call sits inside the script's quest-state guard. Priscilla's guard covers only the quest state and the counter, while her `ShowRewardUI(RewardPriscilla)` is in the sequence, which runs on every talk. The armpit-shot teacher's `ShowSkillUI` is an unguarded sequence, and the blast-attack teacher's is an unguarded script. A single entry with no conditions cannot tell a first talk from a later one.

I could wrap each sequence command in its own check. But sequence commands are not Lua, and moving the card calls into guarded scripts would change how they are triggered for the teachers. The dialogue data already supports conditions on entries. So I give each conversation an ordered list of entries, and the first whose conditions hold is the one that plays. Each table row gains a conditions column in front of the script and sequence. A guarded first-talk entry is followed by an unconditioned empty entry that catches every later talk.

Priscilla's first entry is conditioned on her quest not yet being a success. Because that condition now gates the entry, her script no longer needs its own if-guard. The teachers' entries are conditioned on `Variable["SkillArmpitShot"]` and `Variable["SkillBlastAttack"]` not being true. I still need to check what sets those variables. Probably the skill card or the skill pickup does, and if neither does, the teachers would show their card forever. Luna, Kmer, the double-jump teacher and the Abomination each keep a single entry with an empty condition. How the runtime orders and picks among a conversation's entries also needs a look, because the approach rests on the first-match rule.

Two loops have to learn about repeated titles. The database loop looks up an existing conversation by `Title` and appends the entry to it, creating the conversation only on the first row for that name. The NPC loop must not spawn a second object for the same name, so it skips a row whose title matches the row before it. That rule holds only while an NPC's rows stay adjacent in the table. If someone later splits them up, a duplicate NPC appears. I accept that, rather than keep a separate set of names already spawned. The entries for one NPC read most clearly when grouped anyway.

Edge cases: the guarded entry has to come before the catch-all, or the empty entry would always win. An empty conditions string must count as "always true", which the existing single-entry rows already rely on. The Kmer row keeps its own script guard, so a second talk with him still pays nothing twice.

Tests should pin the visible behaviour. After Priscilla's reward has shown and faded, talking to her again must leave `QuestsRewardsCanvasPanel` hidden. After the armpit-shot card fades, the skill image should no longer be visible, and a fresh talk with `ArmpitShotTeacher` must leave `SkillsCanvasPanel` hidden. The existing assertions on the first talk, the shown card and the permitted ability still hold, and they guard against the new conditions blocking the first talk too.